The code has redundant casts. In UIChatting, GetComponent<UIAllyRequest>() is followed by "as UIAllyRequest", and other places cast values to the type they already have. This clutters the code and causes compiler or IDE warnings. The casts should go, with no change in behavior.

In UIChatting, both places that open the ally request popup get the "AllyRequest" control from CommonUIManager. They call the generic GetComponent<UIAllyRequest>() and then apply "as UIAllyRequest" to the result. The generic overload already returns UIAllyRequest, so the "as" does nothing. It cannot fail or produce a different null result, so removing it cannot change what uiAllyReq holds. The code right after still sets AllyInfo and activates the game object in the same way. I prefer deleting the conversion to switching to the non-generic GetComponent(typeof(...)) with a cast, because the generic call is clearer and already typed.

The same cleanup applies elsewhere. An int that is cast to int goes, as in score, the GameExtraInfos<int> results and ArenaTitle. So does the (UIManager) cast on GetUIManager. For UserType, the Level and LvEnchant arguments, and the comparison of ArenaTitle with (int)EArenaTitle.TENBOYS, I still need to confirm that the underlying types really are int or convert implicitly. Then the casts can be dropped without changing overload resolution. No new test is needed beyond a compile that comes out warning-free and unchanged behavior of the ally popup.